The dock-content wrapper no longer builds against the docking library we now reference. That library keeps its types in a different namespace and has renamed the dockable-areas property. The wrapper should compile and keep allowing floating and docking on all four sides. Its class should also be declarable across several source files, like the other units being converted.

TDockContentWrapper derives from DockContent and imports it from WeifenLuo.WinFormsUI. In its constructor it sets DockableAreas to Float plus the four dock sides. The upgraded library moves DockContent, DockPanel and IDockContent into WeifenLuo.WinFormsUI.Docking, and the property on DockContent is now called DockAreas. So the old using directive and the old property name both stop compiling. The images form that hands out these wrappers is being moved to the Docking namespace at the same time, so the wrapper has to match it.

The simplest fix is to change the using directive to WeifenLuo.WinFormsUI.Docking and assign the same flag combination to DockAreas. I will not fully qualify each type, because this file only reaches the library through the one directive.

One edge case needs care. Inside the class, DockAreas names both the property and the enum type. I should check that the right-hand side still resolves to the enum members, which C# normally allows when a member and its type share a name.

I am also marking the class partial, in line with the other converted classes, so more of its members can live in another file.

A test should open a wrapper and confirm it can still float and dock left, right, top and bottom. It should also confirm TabText still matches the wrapped form's text.